The data-access library has renamed the SQL Server value of its database-type enumeration from `SQLServer` to `SqlServer`. The business-layer code still uses the old spelling, so it no longer builds against the library. Every place that creates stored-procedure parameters for SQL Server needs updating so the solution compiles again.

In this purchase-order class, two methods create `SpParameters` with `RdbmsType.SQLServer` before adding inputs like `@OrderId`, `@Remarks` and `@PurchaseOrderId`. The first method handles save and related actions. The second reads the `OrderHistory` table. The enumeration member is now spelled `SqlServer`, so the old name fails to resolve. The fix is just to use the new member name. The parameter lists, the table-name arrays and the `CommandExecutor` construction stay as they are.

I'm not adding an alias or a compatibility shim in the library. The pattern is identical across the StockInventory, GALMEVIO, SuperAdmin and VALRIVEX APIs, so renaming each call site is the consistent choice. The same one-token edit goes into every file that constructs `SpParameters`, including ones that assign to an existing `objSpParam` field or use `var`. I still need to search the whole solution for any remaining `SQLServer` references. A clean build is the real check. After that, one smoke call per module should confirm the parameters still reach the procedures unchanged.